Several control painting routines are hard to read because their local variables have cryptic or misleading names. In the button's paint method, a local called BackColor has the same name as the control's own BackColor property, so it is easy to mix up which one a line means. The arrow-drawing code uses points named a, b and c. The border code in other controls uses names like bh, bw, temp1, num and num1. Please give these locals names that say what they hold, so the drawing code can be followed and changed safely. Nothing on screen should change.

In the button's paint method I declare a local Color named BackColor. It starts from ThemeManager.GetColor("BackColor", ...) and is then overwritten for the hovered, pressed and disabled states, with the disabled check winning. The code still reaches the property through this.BackColor, for example in the alpha check before e.Graphics.Clear. So a bare BackColor and this.BackColor mean two different things a few lines apart, and a reader has to notice the "this." to know which one is meant. Renaming the local to backColor, in camel case as locals usually are, removes the shadowing. I leave every this.BackColor reference as it is, so each expression still reads the same value. The chevron code builds three points, a, b and c, from the client width and height. a is the tip at (w - 2, h / 2), and b and c are the starts of the upper and lower arms. Calling them tip, upperArmStart and lowerArmStart makes each DrawLine read as "arm start to tip", which matches the comment above them.

I am only renaming, so nothing is recomputed. The same expressions feed the same calls in the same order. The one thing to watch is that no reference to the old local name gets missed or wrongly turned into the property. The compiler would accept either form, so I need to check each use by hand, not rely on the build.

The same cleanup applies in the other paint routines. In one control, bh and bw become bottomY and rightX, and the comments that mention them are updated to match. In the canvas control, temp1 becomes diameter, and num and num1 become iconHeight and iconWidth. The best test is probably a rendering comparison across normal, hovered, pressed and disabled states. The output should match pixel for pixel what is drawn now.